When the print reports are built, every temp picture read with Image.FromFile stays locked until the Image is disposed. Those PNGs in the temp folder therefore cannot be overwritten or deleted while the report holds them. That matters because later runs reuse names built from Bildnummer. Loading the report images, such as the KfW overview and the component bar chart, should leave the files free.

Right now the report code hands Image.FromFile results straight to .Variables.Add for pictures like Ergebnisse.KfW.Uebersicht and Ergebnisse.Bilder.Bauteiluebersicht. The paths are built from DatenPfadTemp, "\temp\" and VB_Version.Bildnummer. A comment in the Warmwasser section says these files stay locked until the Image is disposed. The temp PNGs are written by routines like Bild_KfW_speichern and Chart_erstellen and then read back under the same name, so a held lock probably blocks rewriting or cleanup. Ownership of the report variables is unclear, so waiting for the Image to be disposed is not a dependable fix. I'd rather route every load through one Bild_laden helper that returns an Image without keeping the file open. Patching each call site with its own stream code would spread the same handling across many forms.

The same swap has to happen in the 18599 form, the Warmwasser and Lueftung sections, and the DrawImage calls that compose the Lueftung form sheet. Saving goes through a matching Bild_speichern. Path strings and call order stay as they are, so Bildnummer still lines up with the writer. A missing file should still throw into the existing Catch. A test should load an image and then delete or overwrite the file while the Image is still alive.